The member-context accessors used across the class system are being renamed to readable names, and other files already use them. This class-instance file still calls the old, unclear accessors for fields, properties, methods and type parameters, so it no longer matches the rest of the build. Its descriptor-lookup override also carries a name that does not match the base lookup it is meant to refine. The file should use the same member API as everything else, and its fallback lookup should take part in ordinary descriptor resolution. Instantiation, field and property setup, and constructor matching must behave exactly as before.

Today the instance setup reads the class definition through several opaque accessors. For type parameters it checks `GetTypeParameters().iba`, and it binds generic arguments only when `genericArgs` is non-null and its length equals that list's count exactly. For each `ScopedStatement` in `hso.hsk` it tests `hxe()` for a field declaration, then `hxf()` for a property. Constructor lookup tests a doubly nested `__nabfbd10daf8965c8860b3582()` call to reach the `FunctionDeclarationStatement` and its `hvj` flag. The other files now use `Method`, `Method.GetFunction()`, `Field` and `Property` on the member context, so this file has to move to the same names or it is left behind by the rename.

The plan is a straight substitution. `hxe()` becomes `Field`, `hxf()` becomes `Property`, the nested method accessor becomes `Method.GetFunction()`, and `iba` becomes `TypeParameterList`. I keep every null check and branch as it is. The order stays field, then property as an else-branch. The exact-count rule for generic arguments stays, so a null or mismatched `genericArgs` still binds nothing and raises no error. The constructor match still accepts a null `args` with zero parameters, or an equal count. I could also restructure, for example by caching `Method.GetFunction()` in a local instead of calling it twice. I'm not doing that here, so any difference in behaviour can only come from the rename.

The descriptor override is the one change with real weight. It is declared as `FindDescriptor`, but its body calls `base.GetDescriptor` and then consults the fallback object. I'm renaming it to override `GetDescriptor`, so the fallback rule applies wherever `GetDescriptor` is called: an own descriptor wins, and the fallback is consulted only when there is none. Once it overrides `GetDescriptor`, the `base.GetDescriptor` call still goes to the parent, so there is no recursion. I still need to check that the base class declares `GetDescriptor` as virtual. I should also check whether anything outside this file calls `FindDescriptor` by name and has to follow.

Tests should cover these cases:
- Instantiating a class with fields initialises them under an `ExecutionVisitor`.
- Properties are processed.
- A generic class binds arguments by position only when the count matches exactly, and a mismatch binds none without error.
- Constructor selection by argument count, including a null `args`.
- A name missing on the instance resolves through the fallback object.
- An own property shadows the fallback.